The GridEX row code calls several helper members that have meaningless short names: BoundRowHelper.bfd and bfe, a cell-collection lookup named b, and a selected-items removal named avg. Anyone reading row rendering, preview text, deletion or displayed-row enumeration has to jump into each helper to learn what it does. Give these helpers names that say what they return or do, and update the row code to use them. This matters because other parts of the grid are getting the same treatment, and the row class should read clearly. Behaviour must not change.

In the row class, the group-header setup asks BoundRowHelper.bfd for the GridEXGroup behind the logical row and then reads its Column. The RowType property and the displayed-row walkers call BoundRowHelper.bfe to get a row's RowType, and they check it against GroupHeader, Record and GroupFooter. Preview-row text calls this.Cells.b with the table's PreviewRowMember to find a cell, which can come back null. Delete calls SelectedItems.avg(this) on a selected row before it calls logicalRow.Delete(). Nothing is broken here. The trouble is that none of these names tells the reader that a row type is being read, a group fetched, a cell looked up by member, or a row taken out of the selection.

The fix is to rename each helper to match what it does: GetGroup, GetRowType, FindCell and RemoveRow. Every call site in this file then follows. The same sweep reaches other files too. BoundRowHelper.a becomes GetChildTableRow, SelectedItems.a becomes GetFirstSelectedRow, ave becomes SetPostedSelection, and the postback dispatch methods get descriptive names. So the renames here have to line up with those declarations or the build fails. I could leave the short names and add comments at each call, or add wrapper methods with good names. Both would keep two names alive for one behaviour, and wrappers add an extra hop. A plain rename is the cleaner choice, since these members are probably internal. I still need to check that, because a public member would be a breaking rename for callers outside the assembly.

The renames must keep the same signatures and overloads. If Cells has more than one overload of b, FindCell must be resolved to the same one taking a member string. Every other call to bfe, bfd, b and avg in the project still needs a look, including any reached through reflection or string names. Several unrelated members in these files have equally short names, such as the a() on the result of GetFirstSelectedRow and the x, w and bdo handlers. I leave those alone here so the change stays a pure rename of the chosen set. Strings passed to global::a.asl are untouched.

The edge cases are about behaviour staying the same. GetDisplayedRows still recurses into group headers only. The two walkers that check ChildrenLoaded still descend into group headers and records. The footer search still only looks between the main position and the index, for a group header whose inherited group totals are not Never. FindCell must still return null when the preview member has no cell, so that the null check keeps working. RemoveRow must still run only when the row is Selected, and before the logical delete.

No test should change its expectations. Existing tests of row type reporting, preview text, deleting a selected row, and displayed-row enumeration over grouped and hierarchical data should pass unchanged. A useful check is that deleting a selected row leaves it out of SelectedItems. Another is that a group header with totals reports its footer as the last displayed row before the next header.